The code uses inconsistent naming. The repair helper's fields and method are lowercase (gui, messages, clicks, limited, go). Locals elsewhere have unclear names such as g for the player and station_view, now2 or table2. The doc comment on the level-walk timeout describes only the portal walk. I want names that follow the project's usual C# style and comments that match what the code does, with no change in behaviour.

RepairJob is a small nested class. Its public fields are named gui, messages, clicks and limited, and its entry method is go(). Everything else in the class uses PascalCase, so I'll rename these to Gui, Messages, Clicks, Limited and Run. The loop does not change. It repairs while GuiHaveRepairableItems is true, stops and sets the limit flag once the click count reaches RepairClickLimit, and captures messages around each GuiRepairOneItem call. The comment on LevelWalkTimeoutMs only mentions walking toward a portal, although the name says it is the limit for a level walk. I'll reword it to describe a level walk and note that the portal walk uses the same limit.

The renames break any code that builds a RepairJob or calls go(), so I need to search the project for those uses and update them in the same change. The same cleanup covers other files: g becomes p for Player, station_view becomes stationView, now2 becomes remaining, and table2 becomes buildMenu. Since this is a pure refactor, no new test is needed. The build has to compile, and the existing repair and station tests should still pass with the same click limit, the same limited flag and the same captured messages.